The update alert compares versions as decimal numbers, and it gets this wrong. A latest version of "1.10" counts as older than "1.9", so users on 1.9 are never told about it. Multi-dot versions like "1.2.3" fail to parse, so no alert is shown at all. Versions should be compared part by part so users hear about real updates.

Right now NotifyUserOfVersionUpdate runs both strings through double.TryParse. "1.10" becomes 1.1 and ranks below "1.9", and anything with two or more dots fails to parse, so the alert is skipped without a sound. The comment above the check even describes this as known behaviour. The fix is to compare component-wise, and System.Version already does that with its ordering operators, so `latestVersion > deviceVersion` can stay as it is. I'd rather not write my own split-and-compare.

There is a catch. Version.TryParse rejects a bare "2" because it needs at least a major and a minor part, while double parsing used to accept it. So in a small helper I'll add ".0" when the string has no dot, and guard against null. Strings that still fail, such as ones with letters, just produce no alert, the same as before, and I'll update the comment to say so. Tests should pin down that 1.10 ranks above 1.9, 1.2.3 ranks above 1.2, "2" ranks above "1.9", equal versions give no alert, and garbage input gives no alert.